When a login extension answers ProceedNoAuth, the custom auth middleware ends the request on the spot, so nothing further in the pipeline runs. The request should instead carry on through the rest of the pipeline with no login, as the action's name suggests.

CustomAuthMiddleware loops over the login extensions and awaits ProcessRequestAsync on each. When the result's RequestAction is ProceedNoAuth, it simply returns. It never calls this.Next, so the request stops there and the caller gets whatever the response held at that moment. The summary comment says any decisive action "ends the request", which fits Redirect but not ProceedNoAuth. That action is meant to let the request go on unauthenticated, on a 401.

The smallest fix is to await this.Next.Invoke(context) before returning in that branch. Returning straight after keeps the later extensions from running, and it also keeps the fall-through path from calling Next a second time. The Redirect branch and the fall-through stay as they are. The class comment also needs to describe the ProceedNoAuth case.

A test should pin down that a ProceedNoAuth result still reaches the downstream handler exactly once, with no signed-in user. It should also check that a Redirect result still never reaches it.